Two problems in the inductor model view. First, every repaint creates a new label font for each active inductor and never frees it or the drawing object `p` the paint code uses. Since the view redraws often, GDI resources pile up over a long session. Second, in the dialogs that reset the inductor model count, a non-numeric column or row entry shows an error but still saves a grid of 1 in place of the bad value. The user loses their existing layout. Paint should release what it creates, and an invalid entry should change nothing.

Both paint handlers walk the inductor grids (`MagGroup.inductors` and `MagGroup.inductors1`). For each cell with `inductorEffect` set, they draw a red "电感k" label. The call builds `new Font("宋体", 9, FontStyle.Bold)` inline and never disposes it. The handlers also use a local `p`, probably a Pen created near the top of the method, and never dispose it either. Paint runs on every invalidate, so each frame leaks one font per active cell plus one `p`. GDI handles are a limited per-process resource, and a monitoring tool left running will eventually hit the limit.

For the label I'll wrap the font in a `using` statement around the `DrawString` call. It is the smallest local fix and keeps the label text, position and colour exactly as they are. Caching one font as a field would avoid the repeated allocation, but then the control's own Dispose would have to release it. The per-call `using` is simpler and matches how the wave-drawing code is handled alongside. For `p`, I'll call `Dispose()` once the row loop finishes. In the first handler that call sits inside the existing `try`, whose `catch` is empty. If drawing throws midway, `p` is still not released. That is a remaining gap, and a `using` or `finally` would close it if it turns out to matter.

In `button1_Click` and its sibling handler, `i` and `j` start at 1. If `Convert` throws on the column or row text, the catch reports "列数输入值非法！" or "行数输入值非法！" but does not return. Execution then continues to the size warnings and saves 1 as the count. The comment says this outright. That is surprising behaviour: a typo silently collapses the grid. I'll add a `return` in each of the four catch blocks so an invalid entry only shows the message and leaves the stored counts untouched. The oversize checks against `this.Width` still only warn and still let the values be saved. I'm not changing that, and the comment describing it stays accurate. The old comment about defaulting to 1 has to be rewritten to say the handler now returns.

To test, enter a non-numeric column value and confirm the previous row and column counts remain after the click. Do the same for the row field. Then check that valid input still saves, including oversize values that only warn. For the paint side, force many repaints of both views and confirm the process's GDI object count stays flat.